In edit mode of the clubs and tags selection menu, the local names for the cached tag list and the currently selected tags are misleading. The cached list is named as if it were the updated one. The names should reflect old versus new tags, so the diffing logic reads correctly and is harder to misuse.

In the edit-mode branch, the code takes _shotGroupCache.Tags, which is the tag list the shot group had before editing, and stores it in a variable called updatedList. It stores _selectedTags in newlist. It then calls TagListCompare.AreTagListsEqual on the two. The comment right below explains that only the difference between old and new is reported. Calling the cached list "updated" contradicts that comment and could lead someone to swap the two lists when computing added versus removed tags. I am renaming them oldTags and newTags, which matches the oldTagNamesSet and newTagNamesSet names used just after. I am not changing behaviour.

I am limiting the change to the two locals and the comparison call. The hash sets still read from _shotGroupCache.Tags and selectedTags directly. Routing them through the new locals would be a separate tidy-up, and it would need a check that selectedTags is derived from _selectedTags. Since this is a rename only, the existing edit-mode tests for added and removed tags should pass unchanged.